The challenge bonus events for the three "no death" challenges keep being offered after the player picks their middle option. Choices 0 and 2 of each event's first step close the event off, so it never comes back. Choice 1 only records a per-challenge extra flag, and the same bonus event can reappear while the challenge is still active at the qualifying level. The player can then collect the reflex-based points over and over. The middle choice should retire the event the same way the other two choices do. It should still keep whatever it records today.

In each of the three challenge bonus handlers, step_1 choice 1 sets `no_death_N_extra` to 1 and adds 5 plus a Reflexes-scaled amount to `no_death_N_extrapoints_1`. The comments above these branches say this outright. Unlike choices 0 and 2, it does not set `challenge_N_extra`, so `CheckConditions` can pass again and the event recurs while the level stays between 3 and 4. The comments state this as a deliberate pattern, but in practice it lets one choice be farmed for repeat points. I'm treating it as a bug.

The cause is simply the missing `challenge_N_extra` flag, which is probably what the event's guard checks. The smallest fix is to also set `challenge_N_extra` to 1 in each choice-1 branch. Another option is to swap `no_death_N_extra` for the challenge flag. I don't want that, because other code may read `no_death_N_extra`, and I haven't checked every reader. Keeping it and adding the challenge flag changes only whether the event recurs. Changing `CheckConditions` itself would also work, but it would mean knowing every flag it should consider. Aligning the choice with its siblings is more local.

All three challenges use the same pattern, so I'll change challenge 1, 2 and 3 together and rewrite each comment. The comments should say the branch sets both flags, not claim the guard stays open. The points awarded stay exactly as they are.

A test should pin down the round trip on challenge 1. Start a game, set `no_death_1` to 1, and put the `no_death_1` streamer action at level 3. Assert that `CheckConditions` on the `challenge_1_extra` event passes. Then call `OnChoiceMade("step_1", 1)` and assert that it now fails. Challenges 2 and 3 follow the same shape and could get the same check later.